After a level-up that unlocks avatars, a later level-up that unlocks none still shows the earlier avatars again. Tapping OK repeatedly during the level-up popup's dismiss animation can also trigger the close more than once. Each popup should close once and show only current unlocks.

The level-up setup assigns `avatarIds = toUnlock` only when `toUnlock.Count > 0`. An empty list leaves the old ids in the field, so a level-up with no unlocks replays avatars from an earlier one. I'll assign the list unconditionally so an empty list means no avatar popup. It stays a reference to the caller's list, so whatever reads `avatarIds` later probably must not see that list cleared or changed by the caller. That is worth checking, and the alternative of copying it is worth weighing.

The dismiss method detaches the icon first so it flies to `finalLevel` on its own, and moves the panel down. Nothing stops a second OK tap from starting the whole sequence again while the tween runs. I'll set `okButton.interactable = false` at the start of that method, matching the same guard in AvatarPopUp. I still need to check where the button is made interactable again when the popup is shown next. Tests should cover an empty unlock list after a non-empty one, and a double tap that dismisses only once.